In mode 2, pressing the elevator-open key (column 4) should leave the door at its rest position (column 24) until the next tick. The door should only start opening while the key is held. A key press on its own should not move the door straight away, so that the timing stays predictable.

The test ElevatorFollowsTheKeys sets up a door with columns 4:NumPad7, 5:NumPad1, 12:1, 23:2 and 24:0.3, enters, presses NumPad7 and ticks. It then expects the angle to be 1. Its comment only says that while col 4 is held the door opens. Nothing checks the state between the key-down and the first tick. I want the rule to be explicit: the key-down handler only records that the key is held, and the door stays at the col 24 value, 0.3, until DoTick applies the movement. Per-tick movement is the cleaner model because the tick already drives holding and releasing. Moving the door in the key handler would run the update twice per frame.

The key-down path in the script probably needs a look, in case it currently sets the angle directly. I'll tighten the test to assert an angle of 0.3 right after DoKeyDown and before DoTick. I'll also update the comment to describe the new behaviour. The existing checks after the tick and after key-up stay as they are.